When the caller hangs up before the line is ever set on hook, the call detail row for that call has no on-hook time. Reports that assume every call has an on-hook time no later than its end get an empty value instead. Every finished call should record an on-hook time, whichever side ends it. The call-detail test should also cover a call that the caller ends.

Today the call-detail test places a single call on port 1. The caller enters digits and the call ends normally. The test then reads back one row and checks that CallStart ≤ OffHook ≤ OnHook ≤ CallEnd. On the engine side, when a call ends the line sets callEnd and callDetailEnd and then writes the detail. callDetailOnHook is only filled when the engine itself puts the line on hook. So a call the far end hangs up keeps DateTime.MinValue there. The fix belongs in the end-of-call path: if callDetailOnHook is still MinValue, use callEnd. That is more honest than inventing an on-hook step the engine never took, and the code comment should say the line is not set on hook.

For the test, I'm adding a second call on iptB1T2 with 5551001 and 8002. It waits for "(2): Calling Module", sends HANGUP, and waits for "(2): Call 2 ended". With two rows the query needs ORDER BY CallNumber so the read order is fixed. The second row should be port 2, call number 2, with OnHook ≤ CallEnd. That pins down that the filled-in value is present and not later than the end. I keep the first row's assertions as they are, and the reader must then be exhausted.